Several public members in the grid/quadtree code carry misspelled names: a node's `deteail` field, its `Drawn()` method, and related names in the grid manager. These are confusing to read and call. Rename them to the correct spelling so the public API reads clearly, while keeping behaviour the same.

In the tree node class, the field `deteail` stores the detail threshold passed to the constructor. The node becomes a leaf once both `width` and `height` are at or below that threshold, and only then does it read `mapData` from `data.GetData(x, y)`. The drawing method is called `Drawn()`. A leaf draws itself, and any other node recurses into every non-null entry of `childNode`. These names are just typos. The logic is fine, so I will only rename: `deteail` becomes `detail` and `Drawn` becomes `Draw`. I will keep the `<=` comparisons exactly as they are.

Both members are public, so every caller has to move with them. The grid manager's draw loop over `gridTreesPool` calls `root?.Drawn()`. While I'm there I'm fixing that file's own typos as well: `CreatGridBunds`, `CreatGridList`, `Destory`, and the local `Json`. The base class `Destroy` and `gridDataCenter.CreateGridList` also need to be renamed wherever they are declared. Anything that reads `deteail` through reflection or serialized field names still needs a look. A test should build a small tree and check that leaf splitting and drawing work the same as before.